The generated mapping classes for the function library do not agree with XmlLib on how element and attribute usage is spelled. One class writes Required, Optional and Default, another writes REQUIRED, OPTIONAL and INHERIT, and none of these match the usage values XmlLib's XmlElementUsage actually provides: xuRequired, xuOptional and xuOptionalWithDefaultValue. The mapping code therefore does not build against the library. Every mapping class should use those library values, keeping each attribute's required, optional or defaulted meaning, its default text and its schema type exactly as they are now.

In this file, two constructors of the GroupGroups element build a single child list, GroupGroupTypeList, marked as required with 1 as both of its trailing bounds. The attribute-setup code for the GroupGroup type then creates nine attributes. Id is an XmlAttribId of type xs:ID. Name, SymbolId and SortText are required LanguageDependentString_t strings with empty defaults. Description and GroupGroupHelpId are optional xs:string attributes. TooltipTitle, Tooltip and VisibleInAddMenu carry default text, and all three currently use XmlLib.XmlElementUsage.Default.

The usage member names are the problem. This file uses Required, Optional and Default. A sibling file uses REQUIRED, OPTIONAL and INHERIT. XmlLib.XmlElementUsage names its members xuRequired, xuOptional and xuOptionalWithDefaultValue. With three spellings in play, the mapping classes cannot all resolve against the one enum. I am fixing the whole family together, including the FunctionTemplate and device-group classes. In one of those files I also drop a using of XmlLibraryMapping, which probably only existed to reach the old usage names. I still need to check that nothing else in that file depends on that using.

The mapping itself is mostly mechanical. Required becomes xuRequired and Optional becomes xuOptional. Default needs a little thought. I could read it as plain optional, but every attribute marked Default here has non-empty default text ("TooltipTitle {1}", "Tooltip {0}", "true"). Mapping it to xuOptional would lose the fact that the value falls back to that text. So Default becomes xuOptionalWithDefaultValue. In the sibling file, INHERIT sits on the tooltip attributes, which also carry default text, so it probably belongs with xuOptionalWithDefaultValue too. I will confirm that against what INHERIT was meant to express before deciding. The other option is to add aliases to the enum under the old names. I am not doing that, because it would keep three spellings alive and leave the same inconsistency for the next generated class.

Several things stay exactly as they are. The GroupGroup tooltip defaults keep "{1}" and "{0}" as written, and TooltipTitle here uses {1} while the device-group class uses {0}. I am not normalising the placeholders, because ToolTipTitle and ToolTip return the stored value unchanged and callers may depend on the current text. Schema type strings, attribute order and the ListOfAttributes capacity of 9 are also untouched. The list bounds on GroupGroupTypeList stay at 1 and 1. The second constructor still builds its text value from elementInfos.DefaultValue and elementInfos.XmlElementUsage. That value is passed through, not named, so it needs no edit.

Beyond the files I am editing, I need to search the project for any remaining Required, Optional, Default, REQUIRED, OPTIONAL or INHERIT member accesses on XmlElementUsage. Generated lists, readers or writers that switch on usage would break in the same way. Any code that compares usage values, for example to decide whether to write an attribute that still holds its default, should be checked as well. That check should confirm it treats xuOptionalWithDefaultValue the way it treated the old Default.

For tests, the first requirement is that the mapping project builds against XmlLib. After that, a test should construct a GroupGroup attribute set and check the following. Id, Name, SymbolId and SortText report xuRequired. Description and GroupGroupHelpId report xuOptional. TooltipTitle, Tooltip and VisibleInAddMenu report xuOptionalWithDefaultValue, with default texts "TooltipTitle {1}", "Tooltip {0}" and "true". VisibleInMenue should read true when nothing is set. A round-trip through loading and saving a document that omits the defaulted attributes would show they still fall back to their defaults.